Charge type 13 items are billed on posting dates after the item's end date. A package should only be charged when the posting date falls within its own start and end dates, both included. Today, guests can be charged for packages that have already ended, which produces wrong postings.

For charge type 13, the code runs the strCurrDiffDt6 query and reads two values, PckArvlDt and PckDeprtDt. It computes aGuest_Amt when PckArvlDt is at or below zero OR PckDeprtDt is at or below zero. Going by the existing comment, the first test means the posting date is on or after the item's start date. The second test means it is on or after the end date. Combined with OR, any posting date past the start passes, so the end date never limits anything. The comment even describes this gap while the condition keeps it.

I want a range check instead. The posting date must be on or after the start (PckArvlDt <= 0) and on or before the end (PckDeprtDt >= 0). Both bounds stay inclusive, so the first and last days still bill. I'm relying on both values using the same sign convention in the query, which probably holds but is worth a look. The comment also needs rewording to match. Tests should cover posting dates before the start, on the start, in between, on the end, and the day after the end, which must not bill.